Several UI test classes each carry their own private copy of the same helpers. One sends a console command and asserts that it printed nothing. One clicks a UI path through the console's `click` command. One reads the `Text` shown at a path. The copies have already drifted: one text reader returns null for a missing object, while another throws. I want one shared implementation that every UI test uses, so console-driving and text-reading behave the same everywhere and a fix only has to be made once. Test behaviour and assertions should stay as they are.

In the settings tests, `Command` feeds one line plus a newline into `EngineConsole.Run` through a `StringReader`, captures output in a `StringWriter` and asserts it is empty. `Click` wraps a path in quotes after `click` and hands it to `Command`. `TextOf` calls `GameObject.Find(path).GetComponent<Text>().text` with no null check. `Set` builds a `set` line, turning bools into on/off and other values into invariant-culture strings. The menu, account and firmware test classes each repeat `Click` inline. The menu and account classes also repeat `TextOf`.

The problem is duplication, and it has already diverged. The account tests' `TextOf` returns null when the object is absent. The settings and menu versions would throw a NullReferenceException instead. A missing badge or label therefore fails differently depending on which class the test lives in. Any change to how a click is driven, or to what counts as silent console output, would also have to be made in four places.

I'll move these into a single static `Ui` class in the test project with `Command`, `Click` and `TextOf`, and point every call site at it. The alternative the code suggests is a common base class for the test classes. These are xunit classes with their own setup, though, and the helpers hold no state, so a plain static class is simpler and imposes no inheritance. `Set` stays private in the settings tests because only they use it. It will call `Ui.Command`, so it keeps the empty-output assertion. The menu tests' `Key` also stays local. It deliberately sends output to `TextWriter.Null` and does not assert silence, and folding it into the shared command path would change that. The firmware tests' `Lang` is unrelated and stays put.

The main edge case is `TextOf` on a missing object. The account tests compare the badge text against "2" and "1", and the shared helper has to serve them as well as the callers that currently dereference directly. I lean toward the null-returning form. An `Assert.Equal` against null names the mismatch, where a NullReferenceException from inside a helper points at the wrong place. No existing assertion depends on the exception being thrown. I need to confirm that no caller is relying on a throw as an implicit existence check before I settle it. `Click` keeps its exact string shape: `click` plus the quoted path plus a newline. Paths such as "Scroll View" contain spaces, so the quoting matters.

Beyond the four classes named here, other UI test files probably carry the same private copies. I'll search the test project for private `Click` and `TextOf` definitions and for direct `EngineConsole.Run` calls, and convert them too. Otherwise the divergence simply survives elsewhere. Once nothing in a file uses `StringWriter` or `StringReader`, its `System.IO` import can go. The menu tests still need it for `Key`.

No new test is really needed. This is a pure refactor, and the existing tests are the check: the settings language switch, the wifi save, the reticle OK button, the prompts and the account rename should all pass unchanged. What they must pin down is that a console command printing anything still fails the test. They should also show that text lookups return the same strings as before, for example "Deutsch", "12.35" and "+0.01".